The DonjonChallenge fields that hold whether the local player owns the challenge and the owner's victory count have misleading names, `LabelTextHelper` and `ActiveStateHelper`. They should be renamed to `isOwner` and `victories` in every class that uses them, so the code reads clearly and owner/guest logic is harder to get wrong.

In the summary screen, `mePlayed` and `friendPlayed` choose between `ownerPlayed` and `guestPlayed` based on `challenge.LabelTextHelper`. That bool is really the "owner" flag that LobbyResponse parses from the server, and the constructor already takes a parameter called `isOwner`. The int `ActiveStateHelper` is filled from the "victories" key and shown through the "donjon.victories" string. Neither name says what the field holds, so every owner/guest ternary needs a comment to make sense. Comments elsewhere still say "LabelTextHelper", though the ToString format already says "isOwner".

I am renaming the fields rather than adding properties that wrap the old ones, because two names for one value invite drift. Since these are public fields, every use has to change in the same pass or the build breaks. That means BadgeCounter, DonjonProgression, MDonjonLobby, MDonjonLobbyRow, LobbyResponse, the fake server adapter and the doc comments. The constructor assignment becomes `this.isOwner = isOwner`, so the `this.` qualifier is now required. Behaviour must stay the same. A test should build an owner challenge and a guest challenge in each state and check that the summary shows the right local and opponent score text.